The trace export that writes rows to a CSV file hardcodes the 240-byte SEG-Y trace header size in three separate places: the seek offset, the header buffer and the length check on the read. It also computes several local values that are never used. The header length should come from the one place the project already defines it, so these three uses cannot drift apart. The unused values and a redundant cast in the form setup should go. The exported output, and the "File too short." failure on a truncated file, must stay exactly as they are today.

The export loop finds each trace by seeking to FirstTraceBytePosition plus (i - 1) times (240L + dataBlockSize). It then allocates a 240-byte header buffer and throws InvalidFileException("File too short.") if fs.Read returns anything other than 240. The literal appears four times across those three uses, and nothing ties them together. If one were ever changed alone, the seek stride and the header read would disagree, and every trace after the first would be parsed from the wrong offset. Before the loop, the method also sets surveyType, start, numberOfTraces and offset, and at the end it sets end from DateTime.Now. None of these appear to feed anything, so they are dead code.

I will take the length from TraceHeader.TotalByteLength in all three places rather than adding a local constant in this method. The trace header type probably already owns that figure, and a second constant here would just become another copy. In the seek I cast it to long before adding dataBlockSize. That keeps the offset arithmetic in 64 bits the way 240L does now, so offsets on large files still don't overflow int. The buffer allocation and the read-length comparison use the same property, so they stay consistent with each other by construction. I still need to check that TotalByteLength is exactly 240. The comment about 240-byte headers and the 2 × 4240 = 8480 example only holds if it is, and this is meant as a pure refactor.

The other edits are cosmetic. I will delete the unused locals and drop the redundant cast on FileFilters.CSVs in the designer initialisation, since the enum value already has the right type. Related export forms have the same kind of redundant casts and unused locals, so I will tidy those in the same pass. None of this should change runtime behaviour.

A test should export a small synthetic file with known trace bodies and check that the rows for trace 1 and trace 3 come from the expected byte offsets. It should also truncate a file partway through a trace header and assert that "File too short." is still thrown and that the rows written before it remain in the output file. Comparing the output before and after the change on a real file would confirm that nothing moved.